When a saved temporary buff is loaded and its limit kind is anything other than "Floors", it comes back as limited by battles. These buffs should be counted in waves instead, so that a restored buff runs out on the same terms the game now uses.

In the "TemporaryBuff" case the loader builds a TemporaryUpgrade from the tokens that follow. It reads tokens[i + 1] as the limit kind, tokens[i + 2] as numOfLimit and tokens[i + 3] as originalLimit. It compares the kind to "Floors" and falls back to TemporaryUpgrade.LimitedBy.Battles for every other value. The need is to make that fallback LimitedBy.Waves, since a non-floor limit is probably now meant as a wave count. Only the fallback target and its comment need to change. I am keeping the binary Floors/else test rather than adding an explicit "Waves" branch that rejects unknown strings. That way older saves that wrote "Battles", or any other value, still load as wave-limited instead of failing.

Beyond this file, I still need to check two things. The save writer should emit a matching token. No remaining code should refer to LimitedBy.Battles. CountdownUpgrade is never saved, so this path does not touch it. A test should load records whose kind is "Floors", "Battles" and "Waves". It should pin down that the first gives Floors and the other two give Waves, and that numOfLimit and originalLimit parse unchanged.